The firmware upload code decides erase failure and end-of-upload success by comparing the reply frame's type against bare numbers (17, 4, 11). That makes the checks hard to read and easy to get wrong. They should use the named frame types, with no change in behaviour.

Today, after erasing the chip, the code reads an ACK frame and treats type 17 as the erase failure reply. It then logs the data as an error and returns an UploadProgress. At the end of the upload, isAck is true when endFrame.type is 4 or 11. These literals carry no meaning beyond one comment, and they can drift from the frame type definitions. I want to compare against UARTFrameType.FR_MOD_UNACK for the erase failure, and against FR_CRC_ACK and FR_RFMOD_CRC_ACK for the end frame. Each is cast to byte because the frame's type field is compared as a byte.

The one real risk is that those enum members do not have the values 17, 4 and 11. I still need to check the enum before I rely on this, because a mismatch would silently change which replies count as failure or success. The same clean-up of magic numbers applies in the STMInfo accessor. There, Take(128) becomes Take(STMInfo.TOTAL_LENGTH), so that constant probably needs to equal 128. A test should feed frames of each type through both checks and confirm the same accept and reject outcomes as before.